Three things go wrong on the sale voucher screen. When a new voucher is created, its transport fee is looked up with the previous voucher's invoice type, so the fee can be wrong whenever the two types differ. When the user moves to an existing voucher, the invoice type, the customer, expiry balances and the lock/delete/print toolbar items still reflect the previous voucher. When an attachment is saved offline, the voucher is written before its local attachment path is set, so the path is lost. Each of these should reflect the voucher actually being shown.

In the new-voucher path, GetNewObj builds vobject, and then the transport fee is fetched with GetTownshipDeliveryByCity(Customer.cityid, VoucherObj.invtype). The comment there admits that VoucherObj is still the old voucher at that point. That is the cause: the fee follows the old invtype. The fix is to pass vobject.invtype. I will not reorder so that the lookup runs after AssignVoucherObj, because that call has side effects. I also replace the comment so it no longer describes the old behaviour.

In the branch that loads tempVoucher, the code sets IsNewVoucher to false and calls AssignVoucherObj, but nothing refreshes the screen state that depends on the voucher. I want it to clear viewModel.Item_Expire_Balance_Dict before assigning, so balances from the previous voucher do not carry over. After assigning, it should set InvType from VoucherObj.invtype, call DoRequirementsAfterObjectChanged (the same call the new-voucher path makes), set viewModel.SaleCustomer from VoucherObj.sale_customer, and call UpdateLockDeletePrintToolbarItemVisible. The order matters: InvType has to be set before the requirements run, in case they read it. The loading show/hide calls stay as they are.

For SaveAttachmentFile in the offline branch, SaveVoucher runs before url_attach is set, so the persisted voucher lacks the local path. I move the save to after url_attach is assigned and correct the summary comment from "before" to "after". The online branch is left alone.

Tests should pin down three things:
- A new voucher whose invtype differs from the previous voucher's gets the fee for its own invtype.
- Loading an existing voucher updates InvType, SaleCustomer and the toolbar items, and leaves no stale expiry entries.
- An offline attachment save persists url_attach.